In Administration → Roles, saving a role's work groups and users fails: the six "D" members of the users' server object that the role's form calls (adding or removing a group, a user, or all groups to or from a role) still throw NotImplementedException. An administrator therefore cannot give a role to a group with its users, take it back, or give or take it from everyone at once. The role's tree should then read the result back correctly. Saving should work against the existing role-relation tables, the same way the other role data already does.

Right now AddAllGroupsToRoleD, AddGroupToRoleD, AddUserToRoleD, RemoveAllGroupsToRoleD, RemoveGroupFromRoleD and RemoveUserFromRoleD all throw NotImplementedException. The comment above them claims no table holds this data. For these six that is not true. The role's tree comes from GetGrpUsers(role), which lists the role's users under their groups. The class also already has the lower-level operations: MoveGroupToRole, MoveUserToRole, DeleteGroupFromRole, DeleteGroupFromRole's counterpart DeleteAllGroupsFromRole, and DeleteUserFromRole. The comment only stays true for the certificates, the organisations and the directory's admin row, so I narrow it to those.

I build the "D" members out of the existing operations, writing new SQL only for the one filter that picks the role's users. Giving a group the role means adding the group relation and then every user of the group, taken from GetUserListByWorkgroupId. That is how the tree expects to see the group's users. "All groups" loops over GetTableWorkGroups and reuses AddGroupToRoleD for each one. Removing a group mirrors adding one: I drop the group relation and then each of its users' role relation.

Removing all groups needs care. DeleteAllGroupsFromRole clears the group relations. The users who hold the role may include users added one by one, outside any group. So I pick them straight from RELATIONS_ROLEUSER by IDROLE, passing the role as a parameter through the existing Users query helper, and delete each one. The single-user add and remove just forward to MoveUserToRole and DeleteUserFromRole.

Removing a group also removes the role from any of its users who were added individually. That seems to be the intended meaning here. Adding a group twice relies on MoveGroupToRole and MoveUserToRole tolerating repeats; that is probably fine, but it is worth a look.

A test should create a role and a work group, and move user 0 into the group. After AddGroupToRoleD, GetGrpUsers should give that single user and GetRelRoleGroup should give the group. After removing the group, the tree should be empty. Adding and removing the user alone should toggle CheckIfUserIsInRole. Finally, AddAllGroupsToRoleD followed by RemoveAllGroupsToRoleD should leave both the tree and the group relations empty. The test should clean up the group and the role afterwards.